Each scene-building and prefab-building class defines its own private helpers for creating child objects, labels and sprites. These are near-identical copies that have already started to differ in small ways. We want a single shared set of helpers used everywhere, so that object construction behaves consistently and is maintained in one place.

In LobbyMessageLogPrefab, a private Label helper creates a GameObject with the given name, parents it under the passed transform and adds a UILabel. It sets no text. LobbyScene has its own Label that takes a text argument. LobbyPlayerFramePrefab has another copy, plus a Sprite helper that returns a GameObject, while LobbyScene's Sprite is treated as returning a component. These copies are drifting apart. I want one set of shared helpers, SceneParts.Child, Label and Sprite, and each builder should call those.

For the message log, I delete the local Label and build m_name, m_message and m_time through SceneParts.Label, passing string.Empty as the text. That probably matches the old result, where the label's text was simply never assigned, but it should be checked. The shared Label probably goes through Child, and I need to confirm that it parents the object the same way the old code did. A test should build the prefab and check three children named Name, Message and Time, each under the root with a UILabel and empty text.